Two SegmentAttachmentRef wrappers that refer to the same segment attachment can compare unequal and hash differently. Equality and hashing should follow the attachment being referenced, so these wrappers work as Dictionary and HashSet keys. The other Ref wrappers share this problem and need the same behaviour.

Today SegmentAttachmentRef.Equals and GetHashCode compare swigCPtr.Handle. That handle is the address of the native reference-counted pointer object, not of the SegmentAttachment it points to. When native code returns a fresh ref holder for an attachment that is already wrapped, the new managed wrapper gets a different swigCPtr. The two wrappers then compare unequal even though they reference the same attachment. Lookups in dictionaries and sets silently miss. The class summary makes the same wrong promise, so I am rewording it to say that equality follows the attachment's address.

The fix is to go through get() and compare SegmentAttachment.getCPtr(...).Handle on both sides, and to hash that same value so Equals and GetHashCode stay consistent. A cheaper option would be to keep comparing swigCPtr, but swigCPtr is the holder's address, which is exactly what breaks here. One edge case is a ref that holds nothing. get() probably returns null, and getCPtr of null probably yields a zero handle, so two empty refs would compare equal; I still need to check that. Each call to get() also allocates a managed wrapper, which I accept. The same change applies to NodeRef, GeometryRef, ConstraintRef, FrameRef and the other Ref classes. A test should build two distinct refs to one attachment and assert that they are equal, hash alike and resolve to the same dictionary key. It should also check that refs to different attachments are unequal.